The personnel card management screen no longer builds against the current shared libraries. Several enum members it relies on were renamed: object types, card states, message-box button and result values, and device types. As a result, the card list's delete, unbind, report-loss, cancel-loss, blacklist and remove-from-blacklist actions cannot be compiled or shipped. The screen should build again and behave exactly as before. Each action must still write the same status to the controllers and save the same card state. Confirmation dialogs must still stop on anything other than OK.

The card list control currently refers to the old member names. Its `TreeType` returns `ObjectType.CardNode`. The delete and unbind handlers call `MessageBoxEx.ShowDialog` with `MessageBoxButtons.OkCancel` and return early when the result is not `DialogResultEx.Ok`. The card-state actions pass `CardState.AddLoss`, `CardState.Normal` and `CardState.BlackList` into `GetAuthorizeByCardNo` and store the same value on `CardInfo.CardState`, and unbinding stores `CardState.UnAuthorize`. Device groups are split with `BaseObject.IsSubclassOf` against `ObjectType.BaseDevice` and `ObjectType.DKDevice`. None of these names exist in the shared libraries any more. The same renames are breaking the card manager control, the patrol screens and the personnel container, so this is one library-wide rename that I work through file by file.

For each old name I use the member that now carries its meaning: `CardManager`, `OKCancel`, `OK`, `NoUse`, `Loss`, `Used`, `Blacklist`, `BHCommDevice` and `DK402`. The flow stays as it is. Only the first selected record is processed, `CommFunction.AsynForeachList` still walks each controller group, and `YKTCmdHelper.Cmd0x0005` still saves the card before moving to the next group. I could add local aliases or a compatibility layer that keeps the old names alive. That would leave two vocabularies in the code, and every other screen is being moved to the new names anyway. Renaming at the call sites is smaller and consistent with the rest of the work.

What matters most is that the mapping keeps its meaning. The switch that fills `BLAuthorizeParamsInfo.Status` must still give 1 for a loss, 2 for the blacklist and 0 for the normal/used state. The default branch must still leave other rows unchanged. Because the code stores the state as `(int)`, I also need to check that `Loss`, `Blacklist`, `Used` and `NoUse` have the same integer values as the old members. Otherwise cards already saved with the old values would be read back as the wrong state.

The device-type checks need the most care. `BaseDevice` becomes `BHCommDevice` and `DKDevice` becomes `DK402`. If these new names are narrower than the old ones, some controller types would fall through both branches. A group that is not a subclass of the BL type is skipped in the action loops. In the parameter-reading loop it would miss the status rewrite. I still need to look at the type hierarchy to confirm these are the right parents. The other control also now reports `ObjectType.CardManager` as its tree type, so this control and that one will share a value. I should check how `TreeType` is used for dispatch, to make sure the two controls are not confused.

The comments in the loss and blacklist handlers still speak of "Normal" and "BlackList". They describe behaviour, not identifiers, so they remain accurate, but a reader should know that `Used` is the state they mean.

A test should first confirm the project compiles. It should then pin down that the parameter switch maps `Loss`→1, `Blacklist`→2 and `Used`→0 and leaves other states alone. It should check that unbinding clears `PersonnelID` and stores `NoUse`. It should check that each of the four state actions stores the matching integer on the card. Cancelling either confirmation dialog should change nothing. Finally, a BL-type controller group should be authorized while a group that is not a BL type is skipped without stopping the loop.